The Part005Tests class carries its own setup for keeping licence storage out of the real application data folder. Every instance points XDG_DATA_HOME at a fresh random temp folder, then restores it and deletes the folder on dispose. The takeoff catalog round-trip also writes and reads a real file when it only needs the XML text. The production code these tests use is being slimmed down: an interface member and a convenience constructor are going away. The tests should keep checking the same behaviour against the slimmer API, isolate licence storage the shared way, and stop touching disk where nothing requires it.

Right now the test class implements IDisposable. Its fields build a random folder under the temp path and remember the old XDG_DATA_HOME value. The constructor sets the variable to that folder, and Dispose restores it and deletes the folder if it exists. This is a process-wide environment variable changed per test instance, which is fragile when classes run in parallel. It also repeats what other test classes probably need for the same licence storage. I'll replace all of it with a single call to the shared temp app-data helper in the constructor. That drops the fields, Dispose, and the IDisposable base. I should check that the helper really covers the same folder and cleans up after itself.

The analyse-parameters test builds an ElementBrowserModify2 through a two-argument constructor and holds the controller as IModifyElementsController2. Both are going away. The constructor is deleted, leaving the public uiApp and bidBrowser fields, and InitController leaves the interface. So the test sets the fields with an object initializer and declares the controller with var, as the concrete AnalyseParametersController. That type still has to expose InitController(ref ElementBrowserModify2) itself, and I need to confirm it does before removing the interface member. The Common.Interfaces using then becomes unused and can go.

The takeoff test serializes to a file under the data folder, reads it back, then reads the raw text to swap the 10.0 schema name for 9.0. None of that needs the file system. A StringWriter holds the serialized XML, and a StringReader over its text feeds Deserialize. The same string is the input for the schema swap. This also removes the test's dependence on the data-folder field that no longer exists. I considered keeping a temp file through the shared helper, but in-memory is simpler and leaves nothing behind.

One edge case is encoding. Serializing to a StringWriter writes a UTF-16 encoding declaration. Reading that back through a StringReader works because no byte decoding is involved. The Replace on the schema location is plain text either way, so the negative case is unaffected. I also have to keep reading the group and inner item after deserialization in the same way, so the assertions stay identical.

The tests should still pin down the same facts. The round-trip keeps Name, WBS and CatalogId for the outer and inner groups ("Walls", "1", "Studs", "1.1", "c7"). A document naming the 9.0 schema is rejected with InvalidOperationException. The parameter-analysis test keeps its behaviour through the concrete controller. Other test files that use the removed constructor or interface members need the same kind of adjustment, so I'll go through them too.